The Quandl fetch code never disposes its web responses or stream readers, so connections can leak when requests repeat. The object built for each scrip also takes `diff` from a separate variable, which may not match the High and Low stored beside it. Every fetch should release its resources, and `diff` should always equal High minus Low.

Right now the method calls `request.GetResponse()` and wraps the response stream in a `StreamReader`, reads everything with `ReadToEnd`, and passes the text to `ProcessData`. Neither the response nor the reader is ever disposed, so the underlying connection stays open until finalization. That adds up when many scrips are fetched. The cleanest fix is C# using declarations on both locals. They dispose at the end of the enclosing scope and don't force me to re-indent the rest of the method the way a using block would. The other fetch methods in the project follow the same pattern, so they need the same treatment.

In the result object, `diff` is set from a variable named `diff`, while High and Low come from `finalHigh` and `finalLow`. Those can drift apart, so I'll compute `finalHigh - finalLow` right where the object is built. Then the spread always matches the High and Low it sits next to. The sibling methods need the same `High - Low` change. A test should check that each emitted record's diff equals its High minus Low.